The mind-map layout code uses confusing local names. In the drag-reorder logic, the dragged node's index among its siblings is called `pros`. In the subtree size calculation, the accumulated width and height are `powerWith` and `powerHeight`, and the variable that tracks the widest child subtree is named `maxChildHeight`. That last name actively misleads anyone reading the width math. Please rename these locals so each name says what it holds, and bring the nearby comments in line with the new names. Layout and drag behaviour must not change at all.

There are two parts of this layout class to deal with. In the drag-reorder path, the code copies the parent's ChildNodes into a local `children` list and stores the dragged node's index in `pros`. That value is the early-return guard when the node is already first (`pros==0`) or already last (`pros == children.Count - 1`). It is also the bound of the upward loop (`i < pros`), the bound of the downward loop (`i >= pros`), and the value each loop breaks on when the matched index equals it. In GetTotalNeedsSizeForNode, `powerWith` and `powerHeight` collect the subtree's width and height. They end up in SubNeedsSize, in TotalNeedsSize (where the height is raised to at least `needsHeight`), and in the returned `needsSize.Width`.

Nothing here is a runtime defect. The trouble is readability. `pros` gives no hint that it is a position. "powerWith" misspells width and gives no reason for the "power" prefix. The worst is `maxChildHeight`: it is computed as `Math.Max(maxChildHeight, subNodeSize.Width)` and then added to `node.Width` (plus `gap` when applicable) to form the subtree width. Anyone who reads the name and trusts it will assume heights are involved, and the width calculation will look wrong. The comment above the loop already says it "holds the largest child subtree width", so the code and the comment currently disagree.

I am choosing `position`, `totalWidth`, `totalHeight` and `maxChildWidth`. They match what the comments already describe, and they fit the existing `TotalNeedsSize`/`SubNeedsSize` wording on LayoutPosiUtil. I could change the comments to match the old names instead, but that would lock the misleading `maxChildHeight` in place. I also considered pulling the drag index or the size accumulation into helpers. I'm leaving that out, because this should be a pure rename that is easy to review.

Every use has to move together. For `position` that means the declaration, both boundary checks, both loop bounds, both break comparisons, and the explanatory comment that currently says "so pros is the dragged node's position". For the size locals it means the declarations, the accumulation in the foreach, both branches that set the width (with and without `gap`), the two fallback branches that set width and height from `node.Width`/`node.Height`, the two LayoutPosiUtil assignments, and `needsSize.Width`. The comment mentioning `powerHeight` and `maxChildHeight` should name the new variables. All of these are method locals, so nothing outside the methods depends on them. I'll still search the file to confirm that no other local already uses these names in an enclosing scope, since that would be a conflict the compiler rejects. The Chinese comments already describe the values correctly and can stay.

The edge cases stay exactly as they are. The first/last guards still return the unchanged `index`. The upward loop still stops before the dragged node, and the downward loop still includes it. Folded, cut or childless nodes still collapse to their own size. The root node (null ParentNode) still lays out its children. No expression changes except for identifiers.

For tests, behaviour is the thing to pin down. A size test should build a node 80 wide with a gap of 30 and a child subtree 120 wide, which the comment says gives 230. It should also check that the returned height equals TotalNeedsSize.Height even when the children's summed height is below the padded node height. A drag test can reuse the comment's example of tops 0, 40, 80 and height 30: dragging index 2 upward to Y 30 gives TotalIndex 1, and dragging index 0 downward to Y 75 also gives 1. First and last nodes dragged outward should return unchanged indexes. These results should be the same before and after the rename.